The view models are moving off their old MVVM base class, and the device view models now keep per-device state such as the unique ID string under their `Properties` object. This view model for replacing a device's UUID still uses the old property-setter helper and writes the unique ID directly on the network device, so it no longer builds against the new base. It needs to work again with the same behaviour. Page-visibility and confirmation-message changes must still reach the UI thread and notify bindings under the same names, and aborting must still put back the old unique ID.

Today each setter in this view model, for InsertUUIDPageVisibile, ConfirmationPageVisible, ProgrammingNetworkDevicePageVisible, ReplaceCompletedPageVisible and ConfirmationMessage, wraps its assignment in PlatformServices.Dispatcher.InvokeOnUI. Inside that it calls the old base's Set with the property name first, then the backing field by ref, then the value. The comment says this marshalling is there because programming callbacks may assign these properties from other threads. The new base offers SetProperty, which takes the field by ref, then the value, then the name. The related replace code elsewhere is already moving from RaisePropertyChanged to OnPropertyChanged, so this file has to follow. The abort path has the same kind of problem. When RestoreTranslatorIfAborted is true, it casts _device to NetworkDeviceViewModel and assigns OldUniqueID to UniqueIDString on the view model. That setter now lives on the device's Properties.

I'll keep the InvokeOnUI wrapper exactly as it is and only swap the helper inside the lambda. The threading rule is the point of those setters. I'm also keeping the name strings as explicit literals rather than moving to nameof or caller-member inference. They must match whatever the bindings and any listeners expect, including the "Visibile" spelling, and inside a lambda I'd rather not rely on caller-name inference. Reordering the arguments is mechanical, but it has to be done carefully. The name moves from the first position to the last. A swapped string and value would not compile for the Boolean properties, but for ConfirmationMessage, where the value is itself a String, a mistake could slip through quietly, so that one deserves a second look.

For the abort path I'll write OldUniqueID to Properties.UniqueIDString and leave the SetCoordinatorConsistency(true, null) call after it untouched. That matches how the companion replace logic now writes NewUniqueID to Properties.UniqueIDString, and sets NeedLink and NeedProgramming through Properties too. Other changes go with this one: call sites that used the setAsModified argument name on UpdateChildDevice and UpdateNetworkDevice, GetNetworkDevice taking an int, and DeviceIdentifier living under Data.DataTypes.Devices. Any remaining spot in this file that touches the device's own fields or the old base's API still needs a look.

Tests should pin down a few things. Setting each of the five properties raises PropertyChanged with exactly the same name string as before, and does so through the UI dispatcher. Setting a property to its current value raises nothing. With RestoreTranslatorIfAborted set, aborting leaves the network device's Properties.UniqueIDString equal to OldUniqueID and marks coordinator consistency as before.